When a merged stage group is split back into one app's windows, or windows are moved out until only one app remains, the group keeps its old primary app key. The group's name and merged flag update, but its primary app stays stale. Any later behaviour keyed on the primary app then targets the wrong app.

The split path rebuilds the group from the first per-app bucket, `keep`. It clears `IsCustomMerged` and takes `DisplayName` from the first window's process name, but it never touches `PrimaryAppKey`. The move-out path has the same gap. It recomputes `IsCustomMerged` from the distinct AppKeys that remain in `source`, but the primary key still reflects whatever the group was created with. The cause is that `StageGroup.PrimaryAppKey` is init-only, so the engine cannot fix it after the group exists. I will make it settable rather than rebuild a fresh `StageGroup`, because rebuilding would lose the `GroupId` and other state.

In the split path I set the key to `keep.Key`, which is the bucket's AppKey. In the move path I update it only when the group collapses to a single app, using `Windows[0].AppKey`. A group that stays merged keeps its existing primary.

`Windows[0]` assumes `source` is not empty. The nearby title logic uses `FirstOrDefault`, so I still need to check that an empty source cannot reach this point.

Tests should check the primary key after a split, and after a move that leaves one app and one that leaves two.